Code that needs the first character prefab, the first theme prefab, the first item SVG, or the first full, half or empty huffer SVG has to refer to a specific enum member. Insertions or reorders then quietly break index math. The first index of each group should be named in its enum. MaterialID also needs a real "no material" value instead of a lone Size.

PrefabID ends with a Size marker that counts every member, markers included, and the character and theme groups begin at Nerd_Senpai and BG1. SVGAssetID ends with ITEM_END and Size, with items beginning at Stuffed_Bear and the huffer variants at Basic_Huffer_FULL, Basic_Huffer_HALF and Basic_Huffer_NONE. Callers probably hardcode those first members when computing offsets. I'll add alias members after Size that equal those first members, such as CharacterStartIndex = Nerd_Senpai. Placed after Size, they take the value of their target instead of incrementing, so Size keeps its count. An int constant in some other class would also work, but it keeps the enum type away from switch and cast code. MaterialID today has only Size, which is 0. I'll add NONE = 0, so default(MaterialID) reads as no material and Size becomes 1.

Edge cases: an enum with duplicate values returns an ambiguous name from ToString or Enum.GetName. Enum.GetValues also yields each alias as an extra entry, so any loop over all values needs checking. Callers should switch to the new names. Code that relied on MaterialID.Size being 0, such as array sizes, needs a review. Tests should pin that each alias equals its target member and that Size is unchanged.